The month-wise sales report only works when the start and end date pickers display dates as day-month-year separated by dashes. Under any other display format the report fails or queries the wrong range. It should take the picked dates correctly whatever the display format.

Right now the report handler splits txtStartDt.Text and txtEndDt.Text on '-' and reassembles parts 2, 1 and 0 into a yyyy-MM-dd string for getMonthwiseSales. That assumes the DatePicker shows DD-MM-YYYY. If the short date pattern uses slashes, the split yields one part and indexing throws. If the order is month-first, the string comes out wrong and the query silently gets swapped day and month. Parsing the text with a fixed pattern would have the same dependence on display format. So I'd rather read SelectedDate and format it with "yyyy-MM-dd" directly.

When a picker has no date, SelectedDate.Value throws. The existing catch then shows its message, the same path the missing-part index error took before, so behaviour for an empty picker is roughly unchanged. A test should set dates in a slash-formatted, month-first culture and check that the query strings are correct yyyy-MM-dd. The purchase and sales search windows also read the picker text, passing it on unconverted, and need the same treatment.